Building an AnimationGroup means gathering its member animations into a collection first and passing that in. We want to list the members inline in C# collection-initialiser braces, so UI code and tests read naturally. The group should still complete exactly when its last member does.

Right now AnimationGroup gets its members only at construction: the constructor fills _animations and subscribes OnAnimationComplete to each member's Complete event. The C# compiler accepts collection-initialiser syntax only if the type implements IEnumerable and has an accessible Add method. AnimationGroup has neither, so it can't be written as new AnimationGroup { a, b }. I'll implement the non-generic IEnumerable explicitly, so GetEnumerator stays off the public surface and the class doesn't look like a full collection. I'll also add a public Add(IAnimation) that does the same two things the constructor does: append to _animations and hook Complete. Without the hook, a member added by the initialiser would never count toward the group's completion.

I still need to check that the existing constructor can be called with no arguments, for example through params, since the initialiser depends on that. I also need to see how OnAnimationComplete decides the last member is done, so that members added after construction are counted the same way. The class comment should mention the initialiser. A test should build a group with the initialiser, start it, tick frames until the longest member finishes, and assert both that Complete fired and that the final values were applied.